The liquid release rates in the consequence module come out too low. The pipe-release calculation uses a factor of 0.8 under the square root where Bernoulli's equation calls for 2. That understates the discharge velocity by about 37%, and it understates every release rate built on it. The velocity term needs correcting so the rates match the standard orifice formula.

Right now the pipe release computes the discharge velocity as the square root of 0.8 times (P/rou + 9.8·H). It then multiplies by rou, S and Cd, where Cd = 1/sqrt(1+y) carries the friction loss. Bernoulli gives v = sqrt(2·(P/ρ + gH)), so 0.8 has no physical basis, and the comment only rationalises it. I'm replacing it with 2.0 and leaving Cd untouched, because friction and fittings are already handled there. Folding a loss into the head factor as well would count it twice. A negative driving head still yields NaN, and I'm not changing that here.

GetLiquidRelease has the same 0.8 and needs the same fix so the vessel leak and pipe models agree. The tests' expected values scale by sqrt(2/0.8) ≈ 1.581. For propane the velocity goes from 35.18 to 55.62 m/s, vessel leak from 20.69 to 32.71, and pipe rupture from 13.46 to 21.28. Catastrophic stays at 10.0 because it doesn't use this formula.